The messaging assistant can reply in a channel, but it cannot turn text such as a system message, together with recent chat lines, into a short summary. Callers need a way to request one. Assistants that do not summarize must keep working unchanged, with callers falling back to their own text.

Today IMessagingAssistant exposes ReplyAsync(channelId, text, userId) but no summarizing method, so there is no contract for asking it to summarize. I want a SummarizeChatAsync that takes an optional text and a read-only list of ChatPreviewLine and returns Result<string>. Making it a default interface method keeps every existing implementation compiling without edits. The default returns Result<string>.Fail with "Asistan özetlemiyor" and status 501, and the caller then uses its own text. I prefer this over a separate optional interface or a nullable return, because Result already carries Success, Error and StatusCode.

I need the Dravidor.Results and Messaging.Contracts usings. Text can be null, so implementations must handle both inputs. Callers still need a look to make sure they check Success and fall back properly. A test should pin down that an assistant that doesn't override the method gets Success false with StatusCode 501.